When I build a GARVALIX_Condition in code by passing it a variable, the condition ignores that variable. It ends up comparing the scheme's first variable instead. A condition made this way should compare the variable it was given, so that code-built conditions behave as expected.

The three GARVALIX_Condition constructors take a GARVALIX_Variable, an operator type and a value of int, float or bool. Each one only calls SetOperator and stores the value. The vr argument is never kept, so Variable stays unset and VariableId keeps whatever default it has. The runtime then resolves to the scheme's first variable, probably through that default id. The existing test papers over this by passing null and setting VariableId = 0 in an initializer.

The fix is to have each constructor assign Variable = vr and VariableId = vr.Id, which keeps the reference and the id consistent. A caller who sets VariableId in an initializer is fragile, and a null variable now throws. So the old test should construct a real GARVALIX_Variable of the tested type. A new test should build a condition on the scheme's second variable (Id 1, value 5) with Equal 5 and assert that the action runs once.